When this command fails, whether from a network error while checking the server or the password or from an error result reported at the end, the file it was working on stays on disk. Failed runs should remove that file, not leave partial or stale output behind.

The method works with a file named by fileName and then talks to the server. When result.Result is false on the first call, or on the later call after the "check password" step, it prints "Error :" with NetworkErrorHelper.GetNetworkErrorMessage(result.Error) and returns. The final branch, which prints ParseResultMessageInternal(2), ends the run the same way. None of these paths clean up, so a failed run leaves the file behind. Later runs or the user could then mistake it for valid output.

I am adding File.Delete(fileName) to each of these three failure exits. A try/finally would be tidier, but the success path probably has to keep the file, so an unconditional cleanup would be wrong. I have not worked out whether an exception thrown partway through should also remove the file. File.Delete does not throw when the file is absent, but it still needs a look whether fileName can point into a missing directory. Tests should cover each failure exit, check that the file is gone afterwards, and confirm that a successful run keeps it.